Every `new cCommon()` call in WpfLnsControlLibrary, including the fan-status-limit pressure conversion, now has to resolve to the WELVOBEX helper. Otherwise it stops compiling or binds to the wrong type once another `cCommon` is visible in these namespaces. Unit conversion and device lookup behaviour must stay exactly as it is.

The fan status limit property reads the raw value, converts it with `new cCommon().ConvertRawTo(res, UNIT_SYMBOL.PRESSURE)` and multiplies by 10. Its setter divides by 10 and calls `ConvertFrom` before writing `nviSupFanStatus::UCPTfanStatusLimit` when `SFanAlarmType.ThirdBit == 1`. The unqualified `cCommon` probably becomes ambiguous, or resolves to a different class, once another type with that name is in scope. That means the conversion helper could change without anyone noticing. I could rename a using alias or drop a using directive, but qualifying each site as `WELVOBEX.cCommon` is the most explicit fix and the smallest edit.

The same qualification has to go everywhere `new cCommon()` appears. That covers `GetActiveQ1Device`, `GetActiveWidgetUpdater`, `IsNum`, and the conversions across the custom controls, Modbus, EnOcean, Browser and device binders. The ×10 and ÷10 round trip stays as it is. A test should pin that the getter and setter round-trip a value such as 1.5 through the qualified converter.